A few local variable names in CommonDataCache are vague or misleading, which makes the code harder to read and review. In the wedding-room member display, the padded binary form of `MemberSexInfo` sits in a generic `str`. The message comparison stores encoded bytes in variables named like the comparer's parameters. Inside `CompareBytesArray`, the two lengths are called `iLength` and `iTotal`, as if one were a total. I want clearer, symmetric names, with no change in behaviour.

Right now the room-info loop turns `tData.MemberSexInfo` into a binary string padded to 16 characters and keeps it in `str`. It then reads pairs of characters for up to 8 slots: the first of each pair says whether a member exists, the second whether that member is male. The name `str` says nothing about what the string holds, so readers have to work out the bit layout from the substring calls. Calling it `sexBits` makes clear that it is the encoded sex and presence bits. The `(i*2 + 2) <= ...Length` guard and both `Substring` calls must use the new name, and nothing else may change.

In the message comparison, the results of `GetBytes(msg1)` and `GetBytes(msg2)` are named `array1` and `array2`. Those are the same names as the parameters of `CompareBytesArray`, which invites confusion when reading across the two methods. `bytes1` and `bytes2` follow the `msg1`/`msg2` pattern. Inside `CompareBytesArray`, `iLength` and `iTotal` are two lengths that are compared for equality. Naming them `iLength1` and `iLength2` shows that symmetry, and the loop bound uses `iLength1`, which is equal to `iLength2` at that point anyway.

This is rename-only work. I leave the null checks and their return values, the pad width, the bit order, and the loop bounds exactly as they are. I won't go further, such as swapping the byte loop for a library call, because that would mix a behaviour question into a readability change. All the renamed variables are local, so nothing outside these methods needs updating. A test should pin down that the display text for a few sample `MemberSexInfo` values, and the comparison results for equal and unequal messages and for byte arrays of different lengths, are the same before and after the renames.